The payment complement's related-document class carries only the tax-calculation members. Building Pagos 2.0 XML also needs the document's identity, currency, installment number, balances and tax-object code, and the rest of the payment model needs those too. Make the class hold the full DoctoRelacionado node.

Right now PDoctoRelacionado holds only what claseAssortedBase.ImpuestosCfdiP reads, such as the exchange rate to the payment currency. Its summary says the rest of the node belongs to the CFDI model that builds the payment XML. That model is now being written: Pagos has a Pago list, and each Pago holds a DoctoRelacionado list of this type. The class therefore has to carry the whole node. I'm adding IdDocumento, Serie, Folio, MonedaDR, NumParcialidad, ImpSaldoAnt, ImpPagado, ImpSaldoInsoluto and ObjetoImpDR, and trimming the comment so it no longer calls the class partial.

Keeping one type avoids a second DoctoRelacionado class that would have to be synced with the tax one. Strings default to string.Empty and amounts are decimal, following Emisor, Receptor and Pago. NumParcialidad is a string even though it is numeric, which probably matches how the XML attribute is written. The existing members ImpuestosCfdiP uses should stay untouched. A test should build a Pago with one document and check that the attributes come out with the expected values. The XML writer still needs a look to confirm it reads these properties.